This entity has three defects. First, the monthly receivables summary throws when the current order number matches none of the loaded sales orders. It should then total only the existing open receivables. Second, setting the state registration always stores it under the legal-entity code, while reading it uses the individual code when CID is 45. For those records the value just set is not read back, and the in-memory value stays stale. Third, after the first save the entity still counts as new. A later save therefore tries to create its category again.

In the monthly summary, the current order's instalments come from filtering PedidosVenda by Numero and projecting Parcelas. The code then calls FirstOrDefault and groups the result. When no order matches, FirstOrDefault gives null, and GroupBy on null throws. The code comment even admits this. A null check with a separate branch would work, but it duplicates the whole pipeline. Taking at most one element and flattening it with SelectMany keeps the same "first matching order" meaning. When nothing matches it yields an empty sequence, so the Concat adds nothing and the result is just the receivables with CodigoSituacao 2347 grouped by month. The other conditions stay as they are: an empty list on either side still returns 0, and Vencimento.Value is still read directly. I'll rewrite the comment to describe the new behaviour.

DefinirInscricaoEstadual always passes InscricaoEstadualPessoaJuridica to AtualizarAditivo. The getter picks InscricaoEstadualPessoaFisica when CID is 45. The setter should use the same rule so a write and a read hit the same code. The getter probably caches its value in _inscricaoEstadual. If I don't assign that field, a read right after a write could return the old value, so I set it as well. I convert the enum with ToInt32 for both branches so the ternary has a single int type. The branching in the getter still deserves a look, to confirm the condition matches exactly.

In SaveOrUpdate, the flag Novo triggers CriarCategoria after base.SaveOrUpdate and Flush, but nothing ever clears it. A second save on the same instance would create the category again. Clearing Novo right after CriarCategoria makes that step happen once per new entity. I need to check that Novo has an accessible setter and that nothing later in the save flow depends on it still being true.

Tests should cover several cases. The summary should not throw when no order matches, and should return only the receivables totals. When an order matches, its instalments should merge by month. For a CID 45 record, the value set should be read back, stored under the individual code. For other records it should be stored under the legal-entity code. Two saves of a new entity should create its category exactly once.